If the sequence passed to AddRange fails partway through enumeration, the collection stops raising change notifications for good. Later adds and removes change the items, but bound views never learn of them. The collection should recover from such a failure: the items that were added stay, and the next change raises its event as usual. Two related problems should also be fixed. The closing Reset after a bulk add should reach views on the UI thread, after the items it announces. Clears and inserts should also respect the collection's locking the way its other operations are expected to.

AddRange sets _suppressNotification to true, calls Add for each item, sets the flag back to false, and then raises a Reset. If the enumeration throws, for example from a lazy Select that divides by zero, control jumps straight to the catch. The flag is never cleared, so every later change is silently muted. I'll put the reset of the flag in a finally around the loop. The exception still goes to the existing catch, so in that case no Reset is raised. That is acceptable, because the next real change notifies normally.

The Reset is currently raised directly on the calling thread. Each Add goes through InsertItem, which posts base.InsertItem through _dispatcher at DataBind priority. From a background thread, the Reset can therefore fire before those inserts have run, and off the UI thread. Sending it through InvokeIfRequired at the same DataBind priority keeps it on the dispatcher and queues it behind the inserts. Separately, ClearItems and InsertItem call the base methods without taking _lock. I'll wrap both in the write lock inside the dispatcher callbacks, with try/finally so the lock is always released. I should check that the other overrides already use _lock in the same way, and that no read lock is held on the dispatcher thread when these run, since that could deadlock.

The test should run AddRange over a source whose third element throws. It should then attach a CollectionChanged handler, add one item, and assert that the contents are 6, 3, 9 and that exactly one change event fired.